A local variable in the directory data-access code is misspelled as "lstUsersWithUpdatedLocatiosnOnly". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour must stay exactly the same.

The method materializes the slim gate-user reader into a list with ExecuteGateUserSlim, then passes that list to mergeAttributeAndAccumulatorUpdates along with dtUpdatedSince. The comment explains that the list is built up front because the merge reuses m_strSQL for its own queries. The only problem is the name "Locatiosn", a transposition of "Locations". I'm renaming the local to lstUsersWithUpdatedLocationsOnly at its declaration and at its one use in the return statement.

Since it's a method-local, nothing outside the method can depend on the name, so no other file needs to change. I'll keep the eager List construction exactly as it is, given the m_strSQL note, and I won't touch anything else. No new test is needed: a successful compile confirms both references were updated, and any existing tests of the updated-since lookup should pass unchanged.